The loop that finds the header row in each worksheet uses the cryptic locals `hv` and `hs`, so it is hard to see that it looks for the "重量范围" header cell in column 1. Give them descriptive names without changing how header detection behaves.

The loop goes through rows 1 to lastRow. It reads column 1 of each row into `hv` and turns it into a trimmed string `hs`, using an empty string when the cell is null. The first row whose text contains "重量范围" (ordinal comparison) becomes headerRow, and the loop breaks. If no row matches, err names the block and rows comes back empty. The logic is fine. The problem is only that two-letter names make the reader reconstruct the meaning every time, especially next to the comments about header and data rows.

I'll rename them to `headerValue` and `headerText` and leave the expression, the comparison, the break and the error message exactly as they are. The names are local to the loop body, so nothing outside needs to change. Behaviour stays identical. A regression check is still worth keeping: a sheet with the header in row 2 should still give headerRow 2, and a sheet with no header should still produce the same err text.